The arena game mode refers to its teams by bare numbers: 1 means arena participants and 2 means spectators and overflow players. These literals are spread across team assignment on join, add and remove, the friendly-fire rule, the bot/participant access check and the client-side team colour setup. A reader has to guess what each number means, and a slip like writing 1 for 2 would pass unnoticed. Every place that picks or checks an arena team should name its role, with behaviour unchanged.

Right now the arena mode code picks teams with My.Gamemode.Teams[1] and Teams[2]. The damage predicate compares Team.Id against 2 so that neither the victim nor the attacker may be a spectator. Players beyond ARENA_MAX_PLAYERS are parked on team 2. AddPlayer puts a player on team 1. Removing a player with an Id other than -1 moves them back to team 2. Only the nearby comments explain what 1 and 2 stand for. Other files repeat the same numbers: the check that lets ArenaBot or team-1 humans open something, and the client setting colours for Teams[1] and Teams[2].

I'll use the TeamType enumeration on ArenaGamemode, with arena_participants and spectators, and cast it to int wherever an index or Id is needed. Teams is indexed by int and Team.Id is compared as an int, so the cast keeps the code to a local edit. Changing those signatures would touch a lot more code. A pair of private constants in this one class would not help, because the other files need the same names. For the cast to change nothing, the enum values must be 1 and 2, and I need to confirm that in the enum declaration. Index 0 is presumably a default team that this mode never assigns.

Everything that uses these numbers has to change together: this file, the access check, and the client colour setup, which can write TeamType unqualified because it lives inside the gamemode. The behaviour should stay exactly the same. A test should check four things. Overflow joiners land on spectators. AddPlayer places a player on participants. Removing a real player returns them to spectators. Damage is blocked whenever either side is a spectator.